The repair view-model controller is hard to read because many locals carry placeholder names like text2, text3, text4, text5 and item2. The code that logs file types, and the code that builds the single-repair and batch-repair extension summaries, is full of them, and it also has throwaway variables that only copy another value. Reviewers struggle to follow what each value means. Please give these locals names that say what they hold and drop the needless copies. Behaviour must stay exactly the same: the same log text, the same JSON keys, the same dictionary contents.

The controller has several places where a local's name says nothing about its role. In the logging path, text2 holds a comma-joined summary of the file types with counts, built by grouping `list` and formatting each group as key(count). text3 holds the section-scheme prefix that the switch on `_repairType` picks from the various *TrackLogSegmentText.GetSectionScheme calls, or from GetGaRepairDecodableResult for the GA page. The final AddLog call glues text3, "Detail:" and a serialized object whose fileType property is text2. Since `text` is already in scope as the input to GetSectionScheme, a reader has to keep text, text2 and text3 apart in their head, and that is where the confusion starts.

I plan to rename text2 to fileTypes and text3 to sectionScheme. Only the local names change. The anonymous object must still serialize with the property name fileType, so I write `fileType = fileTypes` explicitly and do not rely on a property name inferred from the variable. Inference would quietly turn the JSON key into fileTypes and change the log payload. That is the one trap in this rename, and I want a test to check for it.

The two summary-building methods, which look nearly identical, each have an else branch that reads the existing dictionary value. It copies extension2 or extension3 into a second variable (newExtension, newExtension2) that is used only once, computes a ternary into a third variable, and assigns that back. I will shrink this to one well-named local, existing, plus a direct assignment: keep the existing value if it is non-empty, otherwise store the extension. The order of evaluation and the result do not change. For the non-generic dictionary the cast to string stays, and a null entry still counts as empty through string.IsNullOrEmpty, so that edge case behaves as before.

The batch loops use item2 as their loop variable. I will rename it to item. That only works if no other `item` is in scope at that point. The earlier foreach over the single-repair entries presumably uses some other name, and its scope ends before the batch loop starts, but I still need to confirm the compiler accepts it in both methods. Inside the lambda, `v` is a separate name, so it does not clash. The two `existing` locals sit in separate else blocks in separate loops, so they do not collide either.

I am deliberately not merging the two duplicated methods or the two nearly identical loops into a shared helper, even though the repetition invites it. That would be a structural change with its own risk. This pass is meant to be a pure rename with no behaviour change. The same naming cleanup is going on in neighbouring helpers and dialogs, and keeping each step mechanical makes all of it easy to review.

For verification, a test should feed a known list of file paths with values 1 and 2, including a repeated extension, and check that the SingleRepairSuccessed and BatchRepairSuccessed objects match before and after the change. It should include an entry whose existing value is empty, so the fallback to the extension is exercised. For logging, I would capture what AddLog receives for one repair type and check that the JSON still contains a fileType key holding the grouped counts, together with errorCode, after the section-scheme prefix and "Detail:".